Messages raised by YG-Home processing are scattered across generic evidence kinds such as Error, Warning and StitchBlockSyntax. They should all carry one shared YG-Home kind. That way consumers can group, filter and show them together as YG-Home messages and not mix them with general errors or syntax problems.

At present YGH_KeNotInDbMessage passes EvidenceMessageKind.Error to the EvidenceMessage base in both constructors, the single-pin one and the one taking a pin sequence. Its sibling YG-Home messages do the same kind of thing with varying kinds: Error for the Ke variant errors and the unsupported M1 module, Warning for the missing plating colour and the all-needles-instead-of-1x1 substitution, and StitchBlockSyntax for the wrong module type. The detail kind, ProcessUnitYGHomeMessageKind, already names the YG-Home origin, but the top-level kind does not. Anything that groups messages by kind therefore splits them up.

I am switching every YG-Home message constructor to EvidenceMessageKind.YGH and leaving the detail kind, the boolean argument, the parameters and the pin handling as they are. I am not adding a new overload or mapping the detail kind at the consumer, because the base constructor already takes the kind and that is where it belongs. EvidenceMessageKind probably needs a YGH member if it lacks one. I still need to check whether any code infers severity from Error or Warning, since those messages lose that signal. A test should construct each message through every overload and assert that its kind is YGH and its detail kind is unchanged.